In PDF validation, a decode-parms dictionary is not typed by the filter it belongs to, so its entries cannot be checked against the right subtype. The validator should find the matching filter and pick the subtype from that filter's name. For a single filter, that is the filter entry itself. For array forms, it is the filter at the same position as the parms entry.

The enclosing type already has a `Type` fallback and a `Subtypes` map, and earlier code returns `Type` when nothing more specific is known. What is missing is a way to tell which filter a given parms dictionary goes with. I am adding a helper that takes the filter and parms atoms from the parent stream or inline image. It locates the dictionary's index: 0 if the parms entry is the dictionary itself, or its slot in a parms array, resolved through the resolver because entries may be indirect references. It then reads the filter at that same index. A single filter name only pairs with index 0.

Edge cases: a filter array shorter than the parms array, missing filters, non-name filters, a null `Subtypes`, or a dictionary not found in the parms. In all of these the helper returns false and leaves `res` as `Type`, so the generic type still applies. The caller still has to fetch /Filter and /DecodeParms (or their abbreviated forms) and call this helper; that wiring still needs checking. Tests should cover a single pair, a pair at the same array index, an index out of range, and indirect entries.